The method that builds the appointment filter and merges the result rows is hard to read. Its locals have names that say nothing or mislead: `invariantCulture` holds a DateTime, and `flag2`, `str1`, `str2`, `str4`, `int32`, `int32_1` and `mxKey1` give no hint of what they carry. Several of these names are reused for different things in different branches. This slows review and invites mistakes when anyone touches the filtering logic. I want the locals to have names that say what they hold. Filtering, sorting and merging must behave exactly as they do now.

The method first narrows the appointments by time. It sets a range on "occurs" and a range on "end_time", and the lower end_time bound is one second after the start, written as "yyyy-MM-dd HH:mm:ss". That bound sits in a variable called `invariantCulture`, which suggests a culture object rather than a time. Next, a parent key is matched against AbEntry, AbMemb, AbCInfo and AbClient, or CustomEntry, AbLInfo and AbLMemb, or AbLead. Any other type throws `MxKeyTypeException`. The key's two values go into client and contact, master, or lead fields. Plan keys are then added as alternatives in their own group, and `flag2` records whether an outer group wrapping both the parent and plan filters still needs closing. Further down, while merging rows, it builds AbEntry and AbLead key strings and adds them, with a display name for entries, to the appointment's lists.

The root issue is naming alone. `str4` is a client id in one branch, a master id in another, a lead id in a third, and later an entry display name. `int32` is a master, lead or plan number depending on where you look. A reader has to trace every assignment to learn what a filter field gets. That matters most in the parent and plan grouping, where a missed `SubFilterEnd` would quietly change the query.

I'm only renaming, chosen from what each value is. The new names are `minimumEndTime`, `parentAndPlanGroup`, `parentKey`, `clientId`/`contactNumber`, `masterId`/`masterNumber`, `leadId`/`leadNumber`, `planKey`/`planId`/`planNumber`, `entryKeyText`/`entryName` and `leadKeyText`. The code invites more. The master-id parsing appears twice, and the three parent branches share a parse-then-set shape, so a helper is tempting. I'm leaving that for now. Merging the branches would change the order of `SubFilterStart` and `SubFilterEnd` calls, and that order is easy to break and hard to notice. A pure rename keeps review trivial. Inside the plan loop I keep `mxKey`, since it is already readable next to `planKey`.

I also drop the `(object)` casts on the `Contains` and `Add` calls for the key and name lists. A string converts to object implicitly, so the same overloads get called whether these are untyped or typed lists. It is worth checking the declared type of `m_pAbEntryKeys`, `m_pAbEntryNames` and `m_pLeadKeys` to be sure no other overload gets picked.

Scope needs care. C# does not let a local in a nested block reuse a name from an enclosing block. So I need to check the whole method for existing locals called `parentKey`, `masterId`, `entryName` and the rest, beyond the spans I touch. `parentKey` is declared in two sibling branches, which is allowed. `entryKeyText` avoids clashing with the existing `entryKey`. This stays local to the method, and nothing outside it should need to change.

A test should show that the filter calls and results are unchanged. It should pin the end_time lower bound at start plus one second in the fixed format. It should check that contact number narrowing applies when `IncludeContactAppointments` is false or the key is AbClient. The parent and plan case should open and close the outer group correctly. An empty or non-Plan plan key should throw, and an unknown parent key type should throw `MxKeyTypeException`. In the merge, entry keys and names should stay aligned by index and duplicates should be skipped.